Several string helpers give wrong answers or throw on input they should handle. ReplaceStart and ReplaceEnd strip the matched prefix or suffix but never insert the replacement, so "report.txt" with ".txt" → ".pdf" becomes "report". ToDateTime_yyyyMMdd_ throws on strings whose digits form impossible dates or times, such as month 13, 30 February or hour 25, instead of returning DateTime.MinValue. A lone "." passes as numeric. IsNumericInRange misreads "12,5" on cultures whose decimal separator is a point, such as en-US. IsIntegerInRange throws on digit strings too large for an Int32. All of these should return a plain, culture-independent result.

In ReplaceStart and ReplaceEnd, the branch marked 'Cut returns only the remaining substring, so newValue is silently dropped. The fix is to put newValue back at the front or the back. Passing "" as newValue, which existing callers rely on, still strips as before. In ToDateTime_yyyyMMdd_, each part is checked only for being well-formed digits, and the values go straight to new DateTime. That constructor throws ArgumentOutOfRangeException for a month outside 1–12, a day beyond DateTime.DaysInMonth, or an hour, minute or second out of range. Every other bad input already returns DateTime.MinValue, so I add range checks that return the same. The date check has to come before the early return for 8-character strings, and the time check after the seconds are parsed. AAAA < 1 must be rejected first so that DaysInMonth is never called with an invalid year.

IsNumeric currently ends with an unconditional true, so a string made only of a decimal separator passes. I want at least one digit to be required. I'll make the final result depend on the string length and on bolDecimalPointFound, but I still need to confirm how the loop sets that flag so the condition has the right polarity. IsNumericInRange then calls double.Parse with the current culture. IsNumeric treats both comma and point as the decimal separator, so under en-US "12,5" is read with the comma as a thousands separator and falls outside 12–13. I'd rather normalise the comma to a point and parse with InvariantCulture and NumberStyles.Float through TryParse than depend on the thread culture, and return false if parsing fails. That needs the System.Globalization import, which the file probably already has.

IsIntegerInRange passes the digit check but int.Parse overflows on values like "99999999999". TryParse turns that into false. Tests should cover the replacement in both helpers, the three impossible date and time strings, "." for both numeric helpers, "12,5" under en-US, and the oversized integer.